Several generated protobuf message classes, including CreateCompetencyForImportRequest, offer no public static Parser and no explicit IMessage.Descriptor. Callers cannot parse these messages the usual way, and the classes may not fully satisfy the IMessage contract. Restore the standard generated surface for these messages.

Right now CreateCompetencyForImportRequest has a private _unknownFields and a static Descriptor that returns MessageTypes[20] from CompetencyV1DtoReflection. It has no public static Parser property. It also lacks the explicit pb::IMessage.Descriptor implementation that generated messages normally carry. A _parser field probably exists, as it does in sibling classes like AssessmentResDto and UpdateQuestionReqDto, but nothing exposes it. Without Parser, gRPC marshallers and code that calls ParseFrom have nothing to use. Without the explicit interface member, the IMessage implementation is probably incomplete.

The fix is to add the two standard members next to Descriptor, with the same attributes already used in this file. Parser returns _parser. The interface Descriptor forwards to the static one, so index 20 stays defined in a single place. I could call into the reflection class directly, but forwarding keeps one source of truth if the index shifts. The same gap shows up in other DTOs (assessments, questions, stories, jobtitlelinked), so I am fixing them together. I still need to confirm that each of those classes declares _parser. A test should check that Parser round-trips a serialized message and that the IMessage.Descriptor equals the static Descriptor.